The personal export and the personal history export leave the social insurance (AHV) number empty or stale. The employee forms store it elsewhere, not in AHVNr. Both exports should carry the AHV number users actually entered, so exported employee data matches the personal page.

StellenQuery in PersonalHistoryExportDataDao selects m.AHVNr as the sixth column, and that value probably ends up as SocialInsuranceNr. But the new-employee form and the personal page put the AHV number into sal_mitarbeiter.Militaereinteilung, so AHVNr is often NULL or out of date for employees captured through the UI. The personal export query in PersonalExportData has the same problem with its SozialversNummer column. I won't repoint the UI to AHVNr or migrate data. Instead, both queries read ISNULL(NULLIF(m.Militaereinteilung, N''), m.AHVNr). An empty string counts as missing, and older rows that only have AHVNr still export a value.

The column position in StellenQuery must not change, because the reader probably maps by ordinal. A test should set AHVNr to NULL and Militaereinteilung to a real number, then check that both exports return that number. For the history export, this needs a salary run and a sal_jahr row in range so that exactly one line comes back.